Tests currently pass even when the game logs exceptions or errors during a run, so problems that Unity's console would show go unnoticed. Any test during which the game logs an error should fail, and the failure message should include the captured log output so the cause is visible.

Right now GameTest redirects only Console.Out into the log StringWriter, and Dispose resets the Engine and restores stdout without checking anything. Anything the game writes to Console.Error goes straight to the real stderr, and logged errors never affect the result. Engine exposes an ErrorCount, so I can read it in Dispose before Engine.Reset, since the reset probably clears it, and fail the test when it is nonzero. I'm doing this once in the shared base class rather than adding an assertion to each test, so every test gets the check without any edits.

I also want Console.Error captured into the same log so the failure message shows errors in order with normal output. That means keeping the original error writer and restoring it in Dispose. The assert has to come last, after the engine reset, console restore and prefs file deletion, so a failing check doesn't leave the global state or the temp file behind. It's worth pinning down that a test which logs an error fails with the error count and the log in its message.